The samples grid on the quality control test pool form does not have a proper column setup. Its columns need translated headings, but the form does not yet say which translation message belongs to each column ID. Callers also have no fixed, unchangeable definition of which columns the grid shows and in what order. What is wanted is this: all twelve sample columns get localized headings, with "DocNum" and "U_QcTestNo" showing the same heading. The column order should also be available as a single list that cannot be changed. Headings then match the user's language and stay consistent across instances.

The form class has a static ColumnNameToTranslationMessageMapping. Nothing in this class fills it, so heading translation for the samples grid has no data to work from. Near the end of the nested controls class, an existing statement already lists the same field names, ending with "U_Closed" and "U_PassFailDate". The form still does not expose the column order as a stable, ordered value that other code can rely on.

I'll populate the mapping in a static constructor on QualityControlTestPoolForm. ItemsTestProtocolsForm already fills its columnNameToTranslationMessageMapping that way, and PickReceiptForm creates its shared dictionaries the same way. The mapping is static and shared by every instance, so building it once per application domain fits. Building it per instance in the constructor or the load handler would rebuild identical data every time a form opens. The keys are the grid column IDs, which are the query field names. The values are translation message keys of the form QualityControlTestPool…Column. "DocNum" and "U_QcTestNo" both point to QualityControlTestPoolU_QcTestNoColumn on purpose, because both stand for the test number. I'll state that in a comment so nobody "fixes" it later.

For the order I'll expose ColumnList as a ReadOnlyCollection<string> built from a list of the twelve IDs. The order is U_SampleId, DocNum, U_QcTestNo, U_TestProtocolNo, U_Description, Series, U_TestStatus, U_InsCode, U_Created, U_Start, U_Closed, U_PassFailDate. A plain List or array would let a caller reorder or drop columns for every open form. A read-only wrapper stops that. The doc comments on this member need to say truthfully how and when the list is created. The file also needs several namespaces it does not import yet: the UI, Events, Resizing, Tools, WinForms, Messaging and Collections namespaces, plus System.Linq. I still need to check that ReadOnlyCollection resolves with the imports in place.

The main edge case is drift between the two definitions. Every entry in ColumnList must have a key in the mapping, and the mapping should contain no extra keys. Otherwise a column falls back to an untranslated header. A test should check that ColumnList has exactly twelve entries in the order above. It should check that each entry is a key in ColumnNameToTranslationMessageMapping and that the key sets are equal. It should check that DocNum and U_QcTestNo resolve to the same message, and that the collection rejects changes through IList<string>. It is also worth confirming that each referenced message key exists in the translation resources.